Several engine test classes each carry their own private copy of the same small helpers. These include logging in as the default test player, counting game-server operations since a point, instantiating and activating a prefab, finding the first object of a type, and chaining a step after a coroutine. The copies have drifted in names and details, such as Sent, OperationsSince and Operations. I want one shared set on the common test base, so new tests stop re-copying them.

Right now SwingDeviceTests, EquipmentTests, CourseTests, ScorecardTests and OptionsTests each define near-identical helpers. LogIn runs UserNameLoginCommand with "player1" and "golf123". The operation filter picks the "op=" value out of StandIns.GameServer.received. There are also the Instantiate plus SetActive plus GetComponent prefab pattern, a FirstOrDefault Find, and a Then coroutine wrapper. The names disagree (Sent, OperationsSince, and a no-argument Operations), so each test reads differently for the same idea. Every class already derives from EngineTest, which holds RunToEnd and RunUntil, so that is the natural home. I'm putting protected static versions there: LogIn with default name and password, Operations(since = 0) so both the sliced and the whole-list callers fit, Prefab<T>(path), Placeholder<T> built on Prefab with "Prefabs/" plus the type name, Find<T>, Then, and a Send helper that runs ExecuteRequestCommand to completion and returns the request.

A few details need care. Find's constraint widens from Component to UnityEngine.Object, so existing callers like Find<TopHomeMenuCommand> still compile. CourseTests loaded through TORRIFENResources.Load, while the shared Prefab uses Resources.Load. I still need to check that the course placeholders resolve the same way through it. The base file needs System.Collections and System.Linq imports. Each class then drops its copy and calls the shared names. The existing assertions on operation sequences, such as "GetInventory", "EquipBag", "SaveBag", should pass unchanged, and that is the check that the refactor holds.